When the app publishes a new tip, the export progress display does not pick it up. Only status text arrives there. The tip should appear in the same place the export status is shown, and it should be one of the tips that ship with the app.

ProgressStatusModel currently subscribes only to ProgressStatusChanged on the event aggregator. A TipChanged event can be published and nothing in this model reacts, so no tip ever reaches the export status. The model already has a path that pushes text to the view, RaiseExportProgressChanged, which raises ExportStatusChanged. The simplest fix is to subscribe to TipChanged in the constructor. The handler pulls the next line from a TipsCollection that the model owns and passes it through that same method. That way the tip shows where the status is, and I don't need a second event or a separate view binding. The model keeps one TipsCollection as a field, so successive tips come from the same instance.

The existing test that only checks TipsCollection.GetNextTip against Tips.txt becomes redundant, so I'll drop it. In its place I'll add a model-level test. It publishes TipChanged, asserts that ExportStatusChanged fires exactly once, and checks that the text it carries is one of the lines in the shipped Tips.txt.